When the game is driven by a script of text commands, one mistyped line stops the whole run. Examples are "wait" or "hold" with no argument, or a number that won't parse, such as "speed=fast". The run then dies with an exception, and nothing after that line gets played. Instead, a malformed command should be reported on the console with the offending line, and the script should carry on with the next line. Saving prefs and the final quit/end-of-input message should still happen.

The loop splits each input line into words and switches on the first. Several branches index words[1] directly ("wait", "hold", "release", "click", "set"). "wait" and the default axis branch also call float.Parse. So a command with a missing argument throws IndexOutOfRangeException, and a bad number throws FormatException. Nothing catches either, so the exception escapes the loop. PlayerPrefs.Save() and the closing "The game quit." / "End of input." line are then skipped, and the rest of the script is lost.

I could validate each case separately, checking words.Length and using float.TryParse. That spreads checks across six branches, though, and still misses failures inside Click or Set. I'll wrap the whole switch in one try and catch, and print "Not understood: " plus the raw line. Catching Exception broadly is deliberate: any command that can't be carried out should become a message, not an abort.

There are edge cases. In the default branch, the words are handled in order, so "a b=x c" presses "a" before the parse of "x" fails. That partial effect stays, and Frame() is not called for that line. A failed "wait" advances no frames. Blank lines still just step a frame, as before. A test should feed a script with a bare "wait", a bad axis value, and a valid command after them. It should check that "Not understood: " appears for each bad line, that the later command still takes effect, and that the run ends with the normal closing message.